The server-info state's flag tracking whether the SDK DitchID has been synced is misspelled, and a few locals in the emoji text component (underline and click-area variables) are misspelled too. Correct the spellings so the code reads clearly and searches for "DitchID" find the flag, with no behaviour change.

In GetServerInfoState the private bool mSyncDicthID is reset alongside mIsRequest and mIsFinish. In StateUpdate it gates a block that waits until SdkHelper reports a non-null DitchID, sets the flag, then writes it into client config under GameConstant.DitchIDKey. The transposed "th" hides it from anyone searching for DitchID, even though every neighbouring call spells it correctly. The fix is a pure rename to mSyncDitchID at the declaration, the reset, the check and the assignment. The field is private, so nothing outside the class should refer to it, though I'll confirm with a search.

In the same spirit I'm renaming undline to underLine and clikAreas to clickAreas in EmojiText. Both are locals, so the compiler catches any reference I miss. No logic, ordering or config key changes. A test would only need to confirm the state still waits for a non-null DitchID and then stores it once.